In the realm-change code, the boss body is held in a local called `bodyBody`. The name reads like a typo and makes the code harder to follow. The local should have a clear name. The realm look and the nameplate boss name must behave exactly as they do now.

When `CocoaPhaseController.Active` is set, this block takes `phase.Body` into a local named `bodyBody`. It uses that local to reach `modelLocator.modelTransform`, looks up `CocoaSuperVisuals` on the model, and passes the same local to `CocoaSuperVisuals.SetBossName` with `BossToken(index)`. Nothing is broken. The doubled name just suggests a slip, and it hides the fact that the value is the phase's body. I'll rename it to `body`. The short name is enough because `model` and `sv` already tell the other references apart.

The rename covers three places: the declaration, the null-guarded model lookup, and the `SetBossName` call. The null checks and the try/catch around the realm look stay as they are. Before settling on `body`, I should check that no other local or field in this method already uses that name. A clash would either fail to compile or shadow the other one. No behaviour changes, so compiling cleanly is the real check. A quick look that the nameplate still shows the realm's boss name should be enough.